The webhook management endpoints in the Pluggy controller (register a webhook, list webhooks, delete a webhook) always call the hardcoded public Pluggy host. The rest of the Pluggy integration honours the Pluggy:BaseUrl configuration value. So when an environment points Pluggy at a different host, such as a sandbox, proxy or mock, webhook calls still go to the public API while everything else goes to the configured one. Webhook management should follow the same configured base URL, with the same default when the value is blank or missing.

Today each of the three webhook actions builds its own HttpClient. It gets an access token from _pluggyClient.GetAccessTokenAsync() and sets BaseAddress to a fixed public URL before calling /webhooks or /webhooks/{id}. That mismatch is the bug. I believe PluggyApiClient reads Pluggy:BaseUrl and falls back to the public host when the value is blank or missing, though I should look at it again to be sure. So the token and the data calls can target one host while webhook registration targets another. In a test or staging setup, webhooks would then be registered against production.

The smallest fix is a private property on the controller that resolves Pluggy:BaseUrl through _configuration. It treats null, empty or whitespace as "use the public default", to match the client's fallback. All three actions would use it. The cleaner route would be to expose the base URL from the client, or to inject a named HttpClient. That touches more files and the client's interface. Copying the same rule keeps this change small, but the two places must stay in sync, so the doc comment should point back to the client.

Edge cases: a configured value that is not a valid absolute URI will now throw from new Uri(...) inside the action rather than at startup. Trailing slashes are fine, since the request paths are absolute. Tests should check that a configured BaseUrl is used for register, list and delete, and that a blank or missing value falls back to the public host.